In the Prístup window, the label next to the Spis field reads "PRISTUP1:" rather than naming the field. Its creation order also leaves it out of step with the neighbouring fields. Users should see "SPIS:" directly beside the Spis input, matching how the other labelled fields on the form look.

In W_Pristup, each input is paired with a FixedText that names it: SC_POPIS "POPIS:" comes before oDCPOPIS, and SC_PRISTUP sits next to PRISTUP. oDCSC_PRISTUP1 is the exception. It is created after oDCSpis and carries the placeholder text "PRISTUP1:", which tells the user nothing about the Spis field. I want to fix the text to "SPIS:" and create the label just before oDCSpis, matching the pattern the other pairs already follow. That pattern is also what the sibling windows (W_CisPristup, W_Kody, W_CisVeduci) are moving to.

I am not adding a new control. SC_PRISTUP1 already exists, so I only change its text and where it is constructed. Whether creation order affects tab order or z-order here still needs a look. The actual placement comes from the resource, so the label's position is probably already set. The code-table test now opens the edit window and asserts two things: no visible control overlaps another, and every enabled TextBox or ComboBox has a Label on the same Top with its Right at or left of the field's Left. For the pristup row, that means Spis must pass both checks.